Several result and error enums in the shared protocol have gained new members. RESTResultEnum, the clan join and finish event errors, EvolveFlockerResult, FetchFriendsError, GenericSharedError, LeagueJoinRequestError and the two quest reward errors are among them. The hand-written protobuf enum serializers still know only the old members. When the server returns one of the new error codes, the writer throws and the reader rejects the number, so the client never sees the real reason for the failure. Both directions need to map the new members so the new errors travel intact.

The serializer file holds a pair of methods for each enum. The write method switches on the enum member and calls ProtoBuf.ProtoWriter.WriteInt32 with a fixed number. The read method switches on the number and returns the member. In both, anything unknown falls to a default that calls ThrowEnumException. That strictness is deliberate, since neither side casts a raw number to an undefined value. It also means that every member added to one of these enums throws on write and on read until the switch learns about it.

That is the state now. RESTResultEnum stops at SemanticError = 11. JoinEventRequestError stops at AlreadyJoinedEvent = 3, FinishEventRequestError at EventFetchCompetitorsScoresFailed = 4, and EvolveFlockerResult at NotEnoughEvolutionMaterial = 6. FetchFriendsError stops at NotEnoughCurrency = 1 and GenericSharedError at RequestError = 2. LeagueJoinRequestError stops at LeagueResultPending = 4, ClaimTaskRewardError at TaskNotFinished = 2, and ConfirmAndRewardQuestError at QuestNotFinished = 1. The enum types now have more members, such as ConnectionError, MinimumEventPointThresholdNotReached, SegregatedRegion, NoTrophiesInLastLeague and QuestNotFound. Returning any of these makes serialization blow up instead of reporting the error.

I will extend each switch pair by appending cases that continue the numbering with no gaps. ConnectionError becomes 12, MinimumEventPointThresholdNotReached 4, and UsersJoinedEventBiggerThanServerUsersJoined 5. FlockerNotFound through BalancingMissing take 7 to 11, and FetchFriendsError.ServerRequestError takes 2. SegregatedRegion through SendTooManyMessagesAtATime take 3 to 7, and MinimumThresholdOfLastLeagueNotReached and NoTrophiesInLastLeague take 5 and 6. QuestOrTaskNotFound is 3 and QuestNotFound is 2. These numbers have to match the enum declarations, which I should check, because the wire value is whatever I put in these switches, not the enum's own integer. One shortcut would be writing (int)value directly. But that would drop the reject-unknown behaviour the rest of the file relies on, so I stay with explicit cases. I also leave the existing numbers alone, because changing them would break peers still on the old mapping.

For edge cases, the default branches stay as they are, so values beyond the new ranges still throw on both sides. A peer still on the older table will reject the new numbers on read. That is expected, and it means the client and server ship together. Member names like NameIdMissmatch and CouldnotFindMyPlayerInformation have to be spelled exactly as declared.

The same enums are serialized elsewhere too. Other per-message serializers inline their own switches for GenericSharedError, ClaimTaskRewardError and ConfirmAndRewardQuestError. One of them uses nested if-chains, and some have comments naming the accepted range. All of those need the same extension, with their comments updated to say "0 to 7", "0 to 3" and "0 to 2". The remaining enums probably have similar inlined copies, and I need to search the project to confirm none are missed.

A test should round-trip every member of each affected enum through write and read. It should assert that the same member comes back and that the integers written are exactly the ones listed above. It should also confirm that the first number past the new range still throws in the reader, for example 13 for RESTResultEnum or 8 for GenericSharedError. Running the same check through the inlined message serializers would catch any copy left behind.